The Bluetooth panel and link handling misbehave in four ways, and tests should pin down the fixes. Commands queued from several threads at once can go missing. Renaming a dispenser while the link is down hangs on a queue that never moves. A rename that should update only the server still goes through Bluetooth first. Connecting a second dispenser leaves the first one linked. A link that drops after setup still reports as connected, and listeners are never told. Each of these leaves the app waiting, or showing a state that is wrong.

The panel controller keeps its outgoing queue in `Commands`. `Send` adds to it with a plain `Commands.Add(cmd)` before calling `senderNext()`, and `StopService` calls `Commands.Clear()` with no lock. `Commands` appears to be an ordinary list, and concurrent adds can lose entries or throw. I will take the existing `ObjectSend` lock around both the add and the clear. I am not adding a separate concurrent collection, because the sender probably already synchronises on that object and mixing two schemes invites races. The test stops the service first, so nothing drains the queue. It then queues `BluetoothSendLeerTablasIntervalos` 2000 times from each of eight parallel workers and expects exactly 16000 entries.

`SetNameDeviceBT` resets `LastError` and queues the rename, then blocks until the whole queue drains. With the link down the queue never advances, so the call just sits there. It should return false at once when `BluetoothIsConnected()` is false. The wrapper that takes `actualizarBluetooth` currently calls `SetNameDeviceBT` no matter what that flag says. It should skip Bluetooth entirely when the flag is false and go straight to the server update. The test uses a dispenser under its own owner (`Owner(100123)`), because the name is stored on the server and other tests must not see it. It checks three things: the rename task finishes within 5000 ms and returns false, the server-only call returns the new name, and the command queue stays empty.

In the Bluetooth controller, `Connect` tears down the previous device only when `isCheck && DeviceSelected != null`. The comment explains that `isCheck` is true only while setup is in progress. So an established link to the first dispenser survives a connect to a second one. I will drop the `isCheck` condition, so that any previous `DeviceSelected` is disconnected quietly with `Disconnect(false)`. In the status handler, a Disconnecting or Disconnected status only clears `isCheck`. That is fine during setup, but after setup `IsConnected` stays true and nobody hears about it. When `IsConnected` was true, the handler should set it to false and raise `OnConeccionState` with false, and do so only once. A drop during setup keeps its current silent behaviour.

The link tests need two simulated dispensers. The helper points `XDG_DATA_HOME` at a fresh temporary directory, sets `ZALDANEX_BLE_COUNT` to 2 only while it builds the `SimulatedAdapter`, installs that adapter as `CrossBleAdapter.Current`, and takes two scan results. The first link test connects to both dispensers in turn and asserts that the first device's status is Disconnected. The second test removes existing handlers and records each `OnConeccionState` value. It connects, then turns the adapter off with `SetAdapterState(false)`. It then expects `IsConnected` to be false right away, with no polling, and the recorded sequence to be exactly true then false. That exact sequence depends on the simulated adapter reporting the status change synchronously, which still needs a look. Both tests restore state in `finally` so later tests start clean.

In the same pass I am touching a few related spots elsewhere. The fragrance catalogue load coalesces a null server result to an empty list, so the next call fetches again. `GetScheduleGrid` tolerates a null or missing day in `ScheduleIntervalo`. `ChangePassword` hides the hourglass when its async body faults. Each of these gets its own test, the first two in the same test file.